The component that reads integers from an input file and writes them to an output file has two problems. It only holds 100 values, so it fails on longer inputs. It also hides failures: when the input is missing or the output can't be created, it just logs and carries on as if nothing happened. It should handle inputs of any length, and it should report open failures to the caller without storing any results.

Right now the reader fills a fixed `int[100]` in a `hasNextInt` loop, so a 101st value indexes past the end. Both the reading block and the `PrintWriter` block catch `FileNotFoundException`, log it through `Logger.Info` and swallow it. The existing tests encode that behaviour. A missing input produces an empty out.txt and an empty "Contents". An output that can't be created still reaches the point where nothing is stored. I want the caller to see the failure, so each catch will log and then rethrow. The tests therefore expect `java.io.FileNotFoundException`, and they expect `stored` to stay empty in both cases.

For capacity, I double `IntArray` with `Array.Resize` whenever `QtyIntegers` reaches its length. That keeps the existing indexing by count, instead of rewriting the loop around a list. I also size `IntArray2` to `QtyIntegers`, and I close the scanner after reading. The test writes 101 zeros and checks for 101 output lines. That is just past the old limit.